The typed views for the Excel report security data are out of step with the Elredor data framework that the rest of ManageExcelReport is moving to. They still describe columns with old flag names (UpdOnly, QueryOnly) and mark nested-record collections as View columns. Sibling views in the module are being moved to a single, consistent vocabulary for column types and flags. These views should use that same vocabulary. Column order, positions, nested record schemas and query behaviour must stay as they are, so that positional accessors and report security keep working.

Each typed view here builds its schema in the same way. It records attributeOffset as schema.Count, then adds columns in a fixed order, and the accessors read by position from that offset. ReportAccessMember, ReportGrant, SystemPrivilege and ViewGrant mark their text columns as UpdOnly. The abstract user-group view marks Name, CreatedBy and CreatedDate as QueryOnly. SecurityInfo adds CacheVersion as UpdOnly and then six nested collections (PackageGrants, ViewGrants, PresObjectGrants, ActivityGrants, SystemPrivilegeGrants, ReportGrants), all typed as ElredorAttributeType.View, each with its ContainedRecordMeta set to the element schema.

The sibling views I'm updating alongside this one settle on a smaller vocabulary. Text, Integer and Array are the attribute types, and the old Hidden, Private and READONLY flags all become NotQueryable. PackageGrant already uses Array for RestrictedMethods, so a nested collection is an Array everywhere else. This file should follow the same rules so the module describes one kind of column in one way. I'll check whether the old names survive in the framework at all, but consistency is reason enough.

The mapping isn't purely mechanical. UpdOnly describes a value that is sent but not queried, which is what NotQueryable says, so those columns map across directly. QueryOnly is the opposite case: the comment above Name says these are values read back rather than sent. Mapping them to NotQueryable would invert their meaning, so I'm clearing their flags to 0 and leaving them queryable, which is the closest honest match. That comment still says "QueryOnly" afterwards, so it needs a reword to avoid misleading the next reader. For the SecurityInfo collections, View becomes Array, because each one holds rows of a contained record schema. ContainedRecordMeta stays as it is, including the SystemPrivilegeGrants column, which deliberately uses SystemPrivilege.Schema.

Positional reads are the main risk. The accessors depend on the order of the schema.Add calls and on the 1-based position arguments. The comments warn that ReportAccessMember reads Member at attributeOffset + 0, and that the SecurityInfo view columns take their index only from the order they're added in after CacheVersion. So I'm changing only type arguments and flag values. No call is moved, inserted or renumbered, and column names and the "ClientServices…" / "UserGroup…" terms stay the same. CacheVersion stays Alpha and CreatedDate stays TimeStamp, so their accessor return types are unaffected.

Beyond this file, the other typed views in ManageExcelReport need the same treatment. So do any now-unused using directives such as Elredor.Service or Data.Editing. I should also look for code that branches on the old flag or type values, for example anything that walks a schema and treats View columns specially, because that would stop matching these collections.

A test should build SecurityInfo.Schema and check three things. CacheVersion should sit at attributeOffset with the NotQueryable flag. The six collections should follow in their current order, each typed Array, with ContainedRecordMeta referencing PackageGrant, ViewGrant, PresObjectGrant, ActivityGrant, SystemPrivilege and ReportGrant schemas in that order. For the user-group view, it should confirm that Name, CreatedBy and CreatedDate carry no flags, so they remain queryable. For the single-column grant views, it should confirm that the accessor still resolves to the first column after attributeOffset and that the column is NotQueryable.